The feature-selection view model reads each feature's parameter bits with bare numbers: 1 means the feature is listed in the UI, and 2 means it is checked by default. These literals appear in the filtering of the hidden list, in building the standard and hidden lists, in the UserGuide and installed-feature special cases, and in the default value given to InfoSettings. Readers have to rely on nearby comments to know what each bit means. I want every one of these checks to state its meaning by name, with no change in behaviour, so the bit layout is clear and harder to get wrong.

Today the view model treats the integer parameter that comes from FeatureSelect.EnumrateTargetFeature as a small bit field. Bit value 1 decides whether a feature goes into the visible appInfoList or into HiddenFeatureList. Bit value 2 sets IsChecked. A parameter of exactly 0 marks a hidden, unchecked feature as Protect. The loop over HiddenFeatureList near the top of the region tests bit 1 again. InfoSettings is added by hand with the value 2. For already-installed UserGuide and for the other installed-feature case, the parameter is stored with bit 1 cleared through item.Value & ~1. The only things that explain these numbers are comments, such as a block with examples 3, 1, 2 and 0.

The trouble is readability and consistency, not a wrong result. The same two literals are repeated in about ten places. The expression & ~1 in particular does not say that it means "force this feature hidden". If the bit layout ever changed, every site would have to be found by hand. I will name the bits through the existing InConstants class, which the file already uses for strings like DESCRIPTION. VISIBILITY stands for the 1 bit and CHECK for the 2 bit. I still need to confirm that InConstants defines both of them as integers with exactly those values. The usages & VISIBILITY and ~VISIBILITY only behave as they do now if the constants are the int values 1 and 2. Since nothing else in the project changes, they probably already exist there.

I considered a [Flags] enum. It would be more expressive, but it would force casts wherever Parameter and the dictionary values, which are plain ints, are combined. It would also ripple into FeatureSelect and the registry helper. Named int constants keep every signature the same and keep the change inside this file. I will leave the check item.Value == 0 for Protect alone. It compares the whole value to zero and does not test a single bit, so a named bit constant would not express it.

The edge cases are about staying equivalent. The bitwise complement of the constant has to clear only the visibility bit. If it is an int 1, then ~VISIBILITY is the same as ~1 today. InfoSettings must still come in as checked and hidden, so it should get exactly CHECK and nothing more. It should not get CHECK combined with VISIBILITY, which would make it show up in the list. The inline comments describing the 3/1/2/0 examples still hold, and I will leave them as they are.

Because behaviour should not change, the useful tests pin down the classification. A feature with parameter 3 should be listed and checked. A feature with 1 should be listed and unchecked. A feature with 2 should be hidden and checked. A feature with 0 should be hidden, unchecked and Protect. InfoSettings, when not installed, should end up hidden and checked. An installed UserGuide should keep its check bit but have its visibility bit cleared in Parameter. A small assertion that VISIBILITY equals 1 and CHECK equals 2 would also catch anyone redefining them later.